Plugin view models refer to framework types through fully qualified names that begin with "System.", such as System.Threading.Tasks.Task for the async methods CancelCurrentTask, InstallPrinterDrive and ExecuteCommand. From inside the Alsaren.vCloud namespaces these names can bind to the wrong "System". The plugins should keep compiling, and keep meaning the framework types, whatever namespaces the project adds.

Today CancelCurrentTask, InstallPrinterDrive and ExecuteCommand declare their return type as System.Threading.Tasks.Task. These methods sit inside namespace Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels, so the compiler looks up "System" through each enclosing namespace before it reaches the global one. That is probably the cause: a namespace or type called System somewhere in that chain would catch the lookup, and then Threading.Tasks would fail to resolve. The fix that causes least disruption is to anchor the name with global::, so it always starts at the root. Renaming whatever shadows System would touch far more code. Moving the usings outside the namespace would reorder every file. Neither is needed just to pin these references.

The same pattern appears across many view models, in method signatures, in event handler parameters that use System.Collections.Generic.IEnumerable, and in using directives inside namespace blocks. All of them get the same global:: prefix. The bare "using System;" lines stay as they are for now. I still need to check that they bind to the framework namespace. Method bodies and behaviour do not change, so the real check is a clean build of every plugin. A useful test would compile a file that sits under Alsaren.vCloud next to a namespace named System and confirm these references still resolve.